The dose view entity in the PHARM entities library exposes only its identifier and numeric code. The stored record carries more data that callers cannot reach through typed accessors: a short and a full name, a view type choice, an other identifier, federal and regional codes, and links to two EHR reference entities. Code that needs these values has to use raw field names as strings, which is fragile and bypasses type checking. I want the entity to expose all of these as typed properties, with matching query step identifiers, consistent with the other PHARM entities.

Right now the dose view class defines attribute name constants only for DoseViewID and Code. It has typed accessors only for those two, and StepString declarations only for them. The object description behind it probably already defines more attributes. The wrapper simply lags behind it, so Name, ViewType, OtherID, FullName, FedCode, RegCode and the two EHR links are reachable only by indexing Fields with a literal string. The same gap is being closed at the same time in the medication forms and parameters entities, so the fix should follow one shared convention.

I'll keep the existing pattern rather than add a generic lookup helper. Each value gets a name constant whose prefix marks its kind: a for plain attributes, ch for the choice field, p for pointers. Each also gets a read-only property that casts Fields[...] to the concrete field type, plus a static StepString for building expressions. The two references follow the pointer style already used elsewhere, for example BillOfGoods in PRODUCT_FORM. They return the typed entity from Fields[...].Value and allow setting it. Their targets are EHR.Entities.EHR_RUS_S0JLHGTLBJ and EHR.Entities.EHR_RUS_C20006. Those names are unclear to me, but I keep them exactly, because the string constants must match the description's attribute names.

The main risk is picking the wrong field type. Each cast throws at runtime if it doesn't match what the description defines. Code stays an IntField here even though the medication forms entity has a string Code, so I must not copy types across entities. I plan OtherID as IntField, ViewType as ChoiceField, and the names and the federal and regional codes as StringField. I still need to check these against the metadata. The project must also reference the EHR entities assembly, and the EHR_RUS_* classes need to exist there under these exact names.

A test should get an instance through GetInstance. It should then check that every new property returns a non-null field of the expected type without a cast failure. It should check that assigning each EHR pointer and reading it back returns the same object. Finally, it should check that each new StepString resolves against the entity's description in a simple query expression.